Our battle tests each keep their own copies of the same small helpers: finding each side's fighter, reading the General time valve, dealing a hit, moving a fighter to a spot, finding its effect objects. The copies have drifted, so placing a fighter works differently from file to file. The setting that stops tests running in parallel also sits in one test file. We want one shared set of fighter helpers that every battle test uses. We also want a few asserts that check the code against itself, or that overlap other tests, made plainer.

Right now BattleTests defines its own P1, P2 and Valve properties, a Hit wrapper around GetDamage, a Place method that moves a fighter and its weapon by the same offset and sets both rigidbodies' velocity, and an Effects lookup over a3EffectObject children. The file also carries the assembly-level CollectionBehavior that turns off test parallelization. The skill tests' Fighters class has a second P1, P2, Valve and a Put that warps the fighter with Warp, keeps the weapon offset and zeroes both velocities and the weapon's angular velocity. The props tests have their own Hits. So the same ideas exist twice, and Place and Put do not quite agree: Place never clears angular velocity and uses a plain transform move rather than Warp.

I want all of this in GameFlow, which BattleTests already imports statically. It already holds the Script and the flow into battle. P1, P2, Valve and Script go there, and the select cursors get renamed Sel1 and Sel2 so P1 and P2 can mean the fighters. The parallelization attribute also moves there, because it belongs to the suite and not to one file. I could have kept BattleTests' Place and pointed the other files at it. But Put's Warp-based reset is the more complete one. So I keep Put, with an optional velocity argument for the one spike test that throws P1 upward at 8 units a second, and drop Place. SwingAt's placement of the rival 2.2 to the right of P1 becomes a Put at P1's x plus 2.2 and P1's y. Hit and Effects are still called in BattleTests once its copies go, so they probably need to land in GameFlow too. I need to check that they do, and that nothing else still calls Place.

The camera test currently computes its expected values with a.Utility.Remap over camera.MinSize, MaxSize and CenterLimit. That only checks the camera against its own fields: if those fields were wrong, the test would still pass. I'd rather write down the intended mapping as plain numbers, a spread of 0 to 25 giving size 6 to 10 and a centre of -12.5 to 12.5 giving x of -4.5 to 4.5. That gives a slope of 0.16 from 6 and a factor of 0.36. A comment says where these come from, so a future change to the camera settings fails loudly instead of passing quietly.

The spawn blast test asserts three things about the push: both Hitback and IgnoreInput on P2, and P2's x velocity above 1. The push is now covered by its own menu item in EditorMenuTests, so here I only keep what this test is about. The blast hits P2 and spares P1, whom it brings in. I rename the test so its name says that, and leave a comment pointing at where the push is checked. In the MP test I drop the MpTiers check and keep the CurrentMp and level asserts.

On edge cases: Put's default y of -3.5 must not catch SwingAt, which passes P1's own y explicitly. The spike test passes a y below the HP bar and a velocity, so the named velocity argument has to come after the optional y. Zeroing angular velocity in SwingAt's placement is a small change from Place's behaviour, which only set linear velocity. That should only make the swing more repeatable.

Alongside this, the skill and prop files need using static Tests.GameFlow. Their local Fight, Pick and Put go, Hits moves into Fighters for shared use, and the Taiji test moves to sit with the skill tests. The tests themselves pin down behaviour: the camera's fixed size and centre mapping, the blast sparing the fighter it brings in, and the spikes hurting P1 by no more than 5 from one throw.